The search code in the controls catalog is hard to read and maintain. The query splitter, the match scorer and the search and highlight code use meaningless local names such as num, num2, num5, flag2 and array2. Working out what the relevance score rewards, or changing it safely, means decoding every variable first. I want these locals renamed to say what they hold. Search results, their order and the yellow highlight must stay exactly as they are now. This is a readability cleanup only, so later changes to the ranking can be reviewed with confidence.

SplitQueryString makes two passes over the query. The first pass skips characters that are not letters or digits, then steps over each run of letters and digits and counts it. If the count is zero it returns null. Otherwise it sizes an array to that count, resets the index and counter, and fills the array with substrings in a second pass. MatchSearchItem takes each query word and finds every case-insensitive occurrence of it in the display name. For each occurrence it decides whether the match begins a word and whether it ends one. From that it picks a tier: 1000 or 900 when both hold, 700 or 600 when only the start holds (the higher value when the match is at index 0), and 100 otherwise. It then adds half again when the case matches exactly. Each hit adds its tier scaled by the fraction of the name covered, plus the tier itself. Finally the total is multiplied by the square of the fraction of query words that were found. PerformSearch sorts the hits in descending order, and the paint code highlights the measured character ranges in yellow.

The logic is fine. The trouble is the names. In the scorer, flag2, flag3 and num4 are the core of the ranking rule, yet nothing tells a reader that they mean "starts a word", "ends a word" and "exact case". The num counter in the splitter also does two jobs, first counting words and then acting as the write index. So I am giving each local a name that says what it holds: wordCount and wordStart in the splitter; score, matchedWords, matchIndex, found, startsWord, endsWord, exactCase and matchScore in the scorer; treeItem and match for the loop variables in PerformSearch; rangeRegions for the measured highlight regions.

I am doing a pure rename on purpose. The code invites bigger changes. The two-pass splitter could gather words into a growable list, the long boundary expressions could become helper methods, and the exactCase integer could be a bool. Each of those changes the code's shape, and each is a chance to shift a score or an edge case without noticing. If the rename stands alone, a reviewer can check it mechanically, and any later restructuring or tuning can be judged against code that already reads clearly.

I need to check that no new name collides with another local or becomes ambiguous. The local num in PerformSearch that holds each item's score stays as it is. The local array in the scorer and the splitter's output array keep their names, as do the sort lambda's a and b. The match loop variable is scoped to its own foreach and reuses no name in that method. rangeRegions is indexed by j, which is not reused there. All arithmetic stays identical, including the integer division order in the score formula and the post-increment in the array fill, so every score comes out the same.

The same cleanup also reaches the navigator glyph drawing, where the two pens become borderPen and separatorPen. Other places in the project probably use similar opaque locals and still need a look, but they are outside this piece of work.

Tests should pin down behaviour rather than names. The splitter should return null for an empty or punctuation-only query and the right words for mixed separators. For the scorer, a fixed set of display names and queries should give unchanged integer scores. That set should cover a match at index 0, a camel-case boundary, a digit boundary, a mid-word match, exact versus different case, and a query where only some words are found. The same query should also give the same result order before and after.